The camera setup code in CameraManager and the engine sound setup in CarPhysics are cluttered with casts that add nothing, such as `as GameCamera`, `as ShareCamera`, `as GameObject` and `(CarEngineSound)`, placed after calls that already return the right type. The pit camera loop also runs to a bare `5` that has to be kept in step with `ePitCameraSetup` by hand. I want this cleaned up with no change in behaviour: the same cameras and the same sound object should be created. The pit camera count should follow the enum, so that adding or removing a setup cannot quietly leave the loop wrong.

Today the manager loads the "CameraSet" prefab and clones it with `Instantiate`, then applies `as GameObject`. Almost every camera it builds goes through `AddComponent<T>()` followed by an `as` cast to the same type or to `GameCamera`. The generic `AddComponent<T>` already returns `T`, and `Instantiate` on a `GameObject` returns a `GameObject`, so these casts do nothing. In the engine sound code, `(CarEngineSound)Instantiate(...)` probably falls into the same pattern, as long as `carSoundPlayerPrefab` and `carSoundAIPrefab` are declared as `CarEngineSound`. I still need to confirm those field types, because the generic overload returns whatever type the prefab field has.

The casts are noise, and an `as` cast can also hide mistakes. If a type ever stopped matching, `as` would quietly produce null and the failure would show up later as a null reference somewhere else. Without the casts, the compiler checks the assignments. `AddComponent<GameCameraGoPro>()` stored into `startCameraScript`, and `AddComponent<FollowCamera>()` stored into `newCamera`, only compile if those classes derive from `GameCamera`. The old `as GameCamera` suggests they do, and the build will confirm it. The `newCamera as FollowCamera` that follows in the pit loop is a real downcast from the base-typed variable, so I keep it.

The pit camera loop runs `for (int i = 0; i < 5; ++i)`, and the comment above it notes that the index maps straight onto `ePitCameraSetup`. Nothing ties the `5` to the enum except that comment. I considered a named constant in this class, but that would still have to be kept in step with the enum by hand. Bounding the loop with a count member on `ePitCameraSetup` puts the number next to the values it counts. If that member does not exist yet, I add it as the last entry so that the existing values keep their numbers.

The main risk is the count itself. If the enum's count member does not come out as five, the number of pit cameras created changes, and any index that the switch does not handle falls through to whatever happens after it. I need to check that the enum holds exactly the five setups the loop expects and that the count sits after them. I also need to search for any other code that switches over `ePitCameraSetup` or iterates it. Such code might now meet the count value, and a count used as a real setup would be a bug. The comment about the five moving setups can stay as it is, as long as the count matches it.

Nothing else should change. Positions, random ranges, the shaking and zooming flags, and `SetActive(false)` all stay as they are. The `GetComponentsInChildren<CarCamera>(true)` call on the cloned set is also untouched. The `CarPhysics` edit is the same kind of tidy-up, which is why it goes in together with this one. I should also search for other redundant casts after generic `Instantiate` or `AddComponent` calls, so the style is consistent. I will only remove the ones where the return type already matches.

For testing, the most useful check is that the pit camera setup creates the same number of "PitCamera" objects as before, and that each one carries the component type its setup implies. A `FollowCamera` for the moving setups is one example. The start camera cases should still attach `GameCamera` or `GameCameraGoPro` with the same flags set. The car should still get an engine sound child of the right kind depending on whether `Traffic` is null. A clean compile covers the rest, since it checks every type relationship the casts used to skip.